Unpacking an Rk7Lz blob that is corrupt or truncated currently returns whatever partial bytes came out, with no error. It should fail with an InvalidDataException so bad data cannot pass as valid. Packing an empty input should also unpack back to empty.

UnpackBLob builds an Rk7LzCompressor over the input and output streams, calls UnPack, and then returns mso.ToArray() without checking the result. UnPack already reports failure through its return value; an existing test expects 2 for a bad stream. So a blob cut in half decodes silently into a shorter array. I will check for a nonzero result and throw InvalidDataException. I prefer that over returning null or an empty array, because callers would have to remember to test for those, and that exception type fits malformed input.

A stricter unpacker exposes an odd case in Pack. An empty input still writes the literal 0 (the unset character) and then EndOfStream. That probably unpacks to one zero byte instead of nothing. I will skip the final PutStringCode and the EndOfStream write when endofstream is already true. An empty input then writes nothing, which UnPack reads back as empty. This guard depends on endofstream meaning "the input was empty" at that point. I still need to confirm the loop does not leave it set for every input, or normal output would lose its last code. Tests should cover truncated blobs throwing, plus round trips of empty and non-empty data.